Every dialog in the GUI builds its bottom button row by hand: each one creates its buttons with AutoSize and text, hooks up Click, and sets up a right-to-left flow panel docked at the bottom with the same height and padding. This copy is repeated across many dialogs. Any tweak to the button row has to be made in every one of them, and they can easily drift apart. I want that row defined once and shared, with each dialog looking and behaving as it does now.

In this dialog, the constructor builds okButton, cancelButton and defaultButton as new Button objects with AutoSize set, a Text and an optional Click handler. It then builds a FlowLayoutPanel docked to the bottom, with FlowDirection RightToLeft, Height 36 and Padding 4, and adds the buttons in order. Because the flow is right-to-left, the first button added ends up rightmost, so cancel sits at the far right. I'll put this in a shared DialogLayout class with two methods. CreateButton takes a text and a handler that may be null. CreateButtonPanel takes the buttons in the order they are added. A base form class would also work, but the dialogs differ in how they arrange their other controls, and a static helper is less intrusive.

In this dialog, cancel has no Click handler and relies on DialogResult.Cancel. So CreateButton must skip wiring up the handler when it gets null, and I still set DialogResult on the returned button. Per-dialog tweaks such as Enabled = false stay at the call site. The call order for the panel must match the old add order, or the button positions will flip. A test should build this dialog and check that the buttons appear in the same order and that the panel keeps its height, padding and docking. Other dialogs get the same replacement.